Two helpers misbehave on ordinary input. Parsing increment settings from a string that is not exactly three dot-separated words (for example "Major.Increment" or "a.b.c.d") does not cleanly fall back to the defaults. Computing a relative path between folders whose names contain spaces or other special characters returns escaped text such as "%20" instead of the real folder name. Both should give sensible results: defaults for malformed settings, and plain, readable paths.

The settings parser only returns the constructor defaults when the string is blank. Otherwise it calls Split('.') and goes on to read the parts, probably by index. So two parts can probably throw, and four or more have their extras ignored without any sign. The class already has a compiled VersionRegex that matches exactly three \w+ groups separated by dots. I will make the early return also fire when that regex does not match. Rewriting the parsing around the regex's named groups would be a bigger change for no real gain. I will update the doc comment so it says malformed input also yields the defaults. Because of \w, parts containing hyphens or spaces now fall back to the defaults too, and I think that is acceptable.

For the relative path, MakeRelativeUri(...).OriginalString gives a URI-escaped string, so a space shows up as %20. I will run it through Uri.UnescapeDataString before the separator replacement. A literal '%' in a name followed by two hex digits is not escaped as %25 on the way in, so unescaping turns it into a different character. Tests should check that "A.B", "A.B.C.D" and strings with non-word characters return defaults, that a valid string like "AssemblyVersion.Increment.Beta" still parses, and that a path with spaces comes back unescaped with native separators.